The context menu strip tests do not all start from the same state. Only the test that reads a saved menu loads the localized texts and the available cultures. The nested-submenu click test and the drag-and-drop test build menus without them, so they work only if something earlier already did that setup, and they may fail when run alone or in a different order. Every test should begin with a fresh store that has texts and cultures loaded, as the example application does. The simulated drag should also offer only the effects a real drag would offer.

Right now each test opens its own `TempStore` in a `using` block. Only `ReadsSavedMenuWithItemsInOrder` then calls `Localize.Initialize("Workstation")` and parses each `availableCulture` node from the factory settings into a `Lorne.Culture`. `ClickOnAnItemOfANestedSubmenuReachesTheHandler` and `DropMovesAnItemAndDragOverEmptySpaceIsHarmless` skip that step but still read and build menus. Building a menu probably needs the texts and cultures to resolve names, so these two tests probably pass only when the first test has already run in the same process. That hidden order dependency is what needs to go.

I could copy the three setup lines into each test, but then every new test has to remember them too. Instead I'll add one private static helper in the test class. It creates the `TempStore`, runs the localization and culture setup, and returns the store, so the existing `using (...)` and `using (var store = ...)` forms keep working and the `Edit(store, ...)` call still gets its store. The store has to be created before the cultures are read, because `XPersist.Factory.nodeset` probably points into that fresh store. The helper keeps that order. A short comment will say it mirrors how the example loads texts and cultures. Whether `Localize.Initialize` can safely run more than once per process still needs a look, since each test will now call it.

In the `Strip` helper, the fake `DragEventArgs` currently allows Copy and Move. The drop test is meant to show that a drop moves an item. If the menu's own drag code only offers Copy, allowing Move in the fake event lets the test pass through a path a real drag never takes. That is probably the case, and I'll check what the menu passes when it starts a drag. I'll narrow the allowed effects to Copy, leaving the current effect at None. The assertions stay as they are: the item still moves, and dragging over empty space still does nothing harmful.

The first test loses its inline setup but should behave the same. Each of the three tests should pass on its own as well as together. Running the click and drop tests one at a time is the real check that the order dependency is gone.